When the shake interaction charges up, nothing appears on screen to show it building. The game scene should include a visible charge trail for the shake, moved by the same gravity-style tween movement used elsewhere, so players can see the shake charging.

In the scene setup, I create the ShakeHandler as a child of gm with forceMin and forceMax ranges. No visual component is attached to it. ShakeHandler probably already has a serialized "trail" field, or is getting one, that expects a trail object. At the moment the scene builder never creates or assigns that object, so the field stays empty. I still need to check how ShakeHandler behaves when the field is null. I want the trail to be a child GameObject under shake.transform so it follows the handler. It needs its own GravityTweenMover, set through its "mover" field, so it moves like the other gravity-driven objects.

I am using the existing Go and Set helpers so the wiring matches the rest of this builder. I am not hand-placing the object in a prefab, because this scene is built in code. The trail has to exist before I assign it to shake, and it needs its mover before it is used. A check should confirm three things: ShakeHandler's trail is non-null, it sits under the ShakeHandler transform, and its mover is the GravityTweenMover on the same GameObject.